The three socket managers (GameClientMgr, ChatScoketMgr and ChatClientMgr) lose or corrupt incoming data in some cases. A multibyte UTF-8 character, such as Chinese chat text, that falls across two socket reads arrives garbled. Spaces at a read edge are dropped. Calling LinkServer while a connection is already up can leave the managers in a bad state and miscount messages. Closing a manager with a read still pending can log an exception. Messages should arrive exactly as the server sent them, relinking should work cleanly, and Close should be quiet. Tests should cover all three managers.

Today each manager reads into a 1024-byte buffer and turns every read into text on its own. DoReceiveBuffer calls Encoding.UTF8.GetString on just that read and then Trims the result. The existing comment already admits the two flaws. A character whose bytes straddle two reads decodes as replacement characters. Whitespace at the start or end of a chunk disappears, even when it is part of the message. The receive callback also works on m_Socket. LinkServer may already have replaced it by the time a read on the old socket completes. So a late completion from the closed socket can end up touching the new connection or raise an exception that gets logged.

In the managers, each one needs a persistent UTF-8 Decoder in place of per-read GetString. The decoder keeps the bytes of a split character until the next read, and the Trim has to go. The read callback should finish against the socket it was started on rather than whatever m_Socket holds now. A read ended by Close or by a relink should then end quietly, without reporting anything. MsgCount and receiveList are written on the socket thread and read in the per-frame update, so that check and CleanMsgList need to take a lock on the list. waitSendMsg is appended from one place and flushed from two others, so it needs its own lock. I prefer a Decoder over buffering raw bytes until the ';' separator. ChatClientMgr hands raw chunks to Lua rather than split messages, so a byte-level split would not fit it. A Decoder gives all three managers the same small fix.

The tests currently point only GameClientMgr, ChatClientMgr and ClientSocket at the local server. ChatScoketMgr must get the same IP and PORT in the constructor, or Link on it will try the wrong address.

The boundary test should put the hard cases exactly on the 1024-byte read edges. The payload starts with a 6-byte prefix, then 1017 'x', which fill bytes 0 to 1022. That places 你 at bytes 1023 to 1025. After it, 1021 'y' run to byte 2046, so two spaces land at bytes 2047 and 2048, just before the closing 'z"}'. GameClientMgr and ChatScoketMgr should each hold exactly that text as a single message without the ';'. For ChatClientMgr, the concatenated chunks should equal the text plus ';'. Waiting until the client's concatenation ends in ';' avoids checking a half-read stream.

The relink test connects all three managers, lets one message "a;" arrive, and calls LinkServer on each while the old reads are still pending. After a short sleep all three must report Connected. A second message "b;" should produce exactly three more calls. For the game and chat socket managers these are "msg 0,b", meaning their lists now hold only the new message. For ChatClientMgr the call is "msg 1,a;|b;", because its list keeps the earlier chunk and the new one starts at index 1. Sorting the three calls makes the check independent of update order.

The close test gains ChatScoketMgr, so it expects three calls before Close and still three after running the host for 0.5 seconds. Its list and count must also be empty. I also record how many debug lines exist before Close, sleep briefly so the cancelled reads complete, and assert that no later line starts with "Exception". I read Debug.lines under its lock, since the socket threads may still be writing to it.